When PositionSet has useLocalPosition turned on, the object does not land on its target. The target's world position gets applied as a local offset, so a follower sharing the target's parent ends up displaced by the parent's own offset. It should sit exactly on the target.

Today PositionSet first sets transform.position to target.position plus positionAdjust. When useLocalPosition is true, it then overwrites transform.localPosition with that same world-space sum. The rotation branch does the same thing after copying LookDirection's rotation. For a follower under a parent at x=10 and a target at local (1,2,0), the follower ends up at local (11,2,0), which is world (21,2,0) rather than (11,2,0). The fix is to take target.localPosition plus positionAdjust in both branches, so the local value is read in local space. Converting the world point with the parent's InverseTransformPoint would also work, and it would cover different parents. But the flag's intent is an object under the target's parent, so reading the target's local position is the direct fix. A follower under a different parent still gets a value that does not match, and the comment needs to say who the flag is meant for.

A test should build a parent offset from the origin and put a target and a follower under it. Then it enables useLocalPosition, runs a couple of frames, and asserts that the follower's world position equals the target's. The offset parent is what exposes the old bug.